The purchase handlers in GameManager keep the balance left after a purchase in a shared variable called `mynumber`. The name says nothing about what it holds, and it is easy to mistake for a price, a count or a level index. The same name appears in every upgrade and operations handler across the partial GameManager files, including comments that refer to it. It should have a descriptive name that makes clear it holds the player's score after the cost is taken off. Purchase behaviour, saved values and displayed labels must stay exactly as they are.

Every purchase branch here follows the same pattern. It parses "gamescore" from PlayerPrefs as a BigInteger and checks it is at least the cost, for example 704000000000000000000000000000 or 36000000000000000000000000000000. It then parses the score again, subtracts the cost into `mynumber`, and writes `mynumber.ToString()` back to "gamescore". After that, the label code reads the balance back from PlayerPrefs rather than from the variable. It shows the raw string when the length is at most six and sends anything longer through Calculations. So `mynumber` is only a short-lived holder for the new balance, and its name hides that.

The need is readability. Nothing is broken, but a reader has to trace each use to learn that `mynumber` is the post-purchase score. I'm going with `newScore`, because it names exactly what the value is: the score after the cost is paid. It also sits well next to the "gamescore" key it is written to.

The code suggests an alternative: make it a local `var` in each branch, since no branch uses the value after the SetString call. I'm not doing that here. GameManager is a partial class, so `mynumber` is declared once as a member somewhere and shared by many files. Turning it into locals would change the scope in every handler. It also assumes that nothing else reads the field, which I'd have to confirm across the whole project. A plain rename keeps the meaning identical and keeps this a mechanical change. Narrowing the scope can come later if it turns out nothing else depends on it.

Because the member is shared across partial files, the rename has to land everywhere at once: the declaration and every use in every GameManager partial. That covers the rank upgrade blocks here, the operations handlers that subtract operationsPrice27 and operationsPrice28, and the billion- and larger-scale upgrade files. Any use left behind will fail to compile, which at least makes a miss loud rather than silent. Comments need the same care. One comment says the label code reads the balance "not from mynumber", so it has to name the new identifier or it becomes misleading. I also want to check how the declaration is written. If it is a public member on the MonoBehaviour, Unity could in principle serialize it under the old name. BigInteger is probably not something Unity serializes, so no scene data should be lost, but that still needs a look.

There are no new edge cases, because the logic is untouched. The subtraction still only runs after the >= check, so the stored balance can't go negative. The balance is still saved before any label or progress key. The six-digit boundary still decides between the raw and shortened display, so "999999" stays raw and "1000000" goes through Calculations. The one thing I must avoid is changing a threshold or cost string by accident while editing these nearly identical lines.

A test should pin down that the purchase results are unchanged. Starting from a score of 1 followed by thirty zeros and buying the 704000000000000000000000000000 level should leave 296000000000000000000000000000 in "gamescore". A balance below a cost should leave the score untouched. Labels should still come out the same on both sides of the six-digit limit. Running the same checks on one operations handler and one lower-scale upgrade would confirm that the rename reached every partial file.